The navigate-to-page command no longer compiles. The URL-exploding helper now returns a result whose members are named pageGuid and parms, not PageGuid and Parameters. String URL parameters need to keep navigating to the page they name, with their query parameters, in the requested mode.

ExecuteCommandAsync handles a string parameter only when ExplodePageUrl yields a non-null page guid. In that case it explodes the URL a second time and calls AppState.Current.NavigateToPage with OriginatingPage, the guid, Mode and the parsed parameters. Any other string is ignored, and a Guid parameter goes down the next branch. The code still refers to PageGuid and Parameters on the exploded result. The extension now exposes pageGuid and parms, probably as a tuple, so those member accesses fail to build.

The smallest fix is to rename the member accesses and keep the logic as it is. That includes the double call to ExplodePageUrl, which I leave alone rather than restructure here. Nearby code is being brought in line with the updated APIs in the same way: namespace qualifiers, aliases, and dropping a suppressLoadingIndicator argument. Any other callers of ExplodePageUrl still need a look. A test should pin down that a page URL with query values navigates with the same guid and parameter dictionary, and that a non-page string does nothing.